Every button in the scene builder that carries its own script is wired with the same two or three lines: create the button with the script's type, fetch that script back (sometimes by looking the button up again by name under its parent), then hook the script's method to the click. The script type is named twice, and the name string is repeated in the shop, chest and tip-box lookups. This is noisy and easy to get out of step. I want each such button to be built and wired in one statement, with the generated scenes staying exactly as they are.

Right now `Btn(parent, name, caption, typeof(X))` creates a button with script X, and the caller then wires the click separately. Most callers store the button in a local, call `GetComponent<X>()`, and pass a method group to `OnClick`. The event panels are worse. Lines like `OnClick(Btn(shop, "Btn-1", "0", typeof(Btn_buy1)), shop.transform.Find("Btn-1").GetComponent<Btn_buy1>().buy1)` throw away the returned object and find it again by its name string. `Close` does the same thing internally for `btn_EventClose`: build the button, fetch the component, then call `OnClick(button, handler(close))`.

The weakness is that the script type and the name have to agree by hand. If the `typeof` argument and the `GetComponent<>` type drift apart, `GetComponent` returns null. If a `Find` string drifts from the name given to `Btn`, `Find` returns null. Either way the builder throws a null reference, but only when that scene is generated, not at compile time. The local variables like `start`, `resume`, `exit`, `back` and `leave` exist only to carry the object between those steps.

I'll add a generic overload `Btn<T>(parent, name, caption, Func<T, UnityAction> click) where T : Component`. It calls the existing `Btn` with `typeof(T)`, takes `GetComponent<T>()` from the result, and passes `click` of that component to `OnClick`. It takes a function of the component rather than a plain `UnityAction` because the component doesn't exist until the button is built, so the caller can't name its method up front. `Close` already takes exactly that shape of handler, `Func<btn_EventClose, UnityAction>`, which is a good sign this is the right signature. `Close` can pass its handler straight through and keep only the `myEvent` and `black` assignments.

The new overload returns the GameObject, so `At(...)` can still wrap it, and callers that need more setup can chain `GetComponent` on it. The `btn_Event` case does this to set `cardPrefab`. There is no overload ambiguity, because a lambda cannot bind to a `Type` parameter. I should still check that the existing `Btn` really adds the given type to the button. If it didn't, `GetComponent<T>()` would be null, and the current code already depends on that behaviour anyway.

The order changes in two spots. In `Close`, and for `Btn_Event`, the click listener is now attached before `myEvent`, `black` or `cardPrefab` are set. This is harmless because the listener only runs on a later click, and it binds the component instance, not those field values. Buttons whose click goes to a different object stay on the non-generic `Btn`: `draw` goes to `deal.Init`, and `discard` goes to `battle.Discard` and is also set non-interactable. The generic form only fits when the handler lives on the button's own script. No other files need to change.

A check should generate every scene and confirm three things. Each named button still exists under the same parent at the same position. It carries the same script type as before. Invoking its `onClick` calls the expected method. This matters most for the repeated `btn-yes` and `btn-no` names under `tipBox`, `tipBox_1` and the upgrade `tipBox`, where `act1`, `act2` and `act3` and `delete_no` versus `upCards_no` must each stay on the right button.